The OnGUI code in the tutorial toggle slider script is hard to read. Every rectangle coordinate, skin size and slider argument sits inside explicit float casts and extra parentheses that the compiler would supply anyway. This noise hides the real layout math and the slider's on/off logic. The same clutter appears in the other tutorial GUI scripts. The code should read plainly while doing exactly the same thing. Positions and sizes must not move by a pixel, and the slider must still treat only its far left end as on.

In the tutorial toggle slider's GUI block, each width or height expression is written as ((float)(Screen.width / 10)) or similar. The constants 1000, 500, 1 and 0 are wrapped the same way, and so is the stored tutorial_toggle_slider_value when it is passed to GUI.HorizontalSlider. All of these targets already take floats: the Rect constructor, GUIStyle.fixedWidth and fixedHeight, and the slider's value and bounds. An int on the right-hand side converts implicitly, so every one of these casts is redundant and only adds noise.

The main thing I must not change is arithmetic. In Screen.width / 10 and the similar expressions, the division is integer division, and the cast only applies to the truncated result. If I drop the cast and leave the expression alone, it still divides as ints and then converts, so each value stays the same. I'm deliberately not switching to float literals such as / 10f. That would look tidier, but it would move things by fractions of a pixel at screen sizes that don't divide evenly. Expressions like Screen.height / 1.3f are float division already, so they are unaffected either way. The fontSize line is an int assignment with no cast, and it stays as it is.

The (int) cast on the HorizontalSlider result has to stay, because it does real work. The comment explains that the cast truncates the slider's output, so anything below 1 becomes 0 and only the far left end counts as on. Removing it would also probably fail to compile, since the value is stored back into what is probably an int field.

The same cleanup applies to the sibling tutorial scripts: the ON/OFF text labels, the trial success labels and Quaternion.Euler calls, the Got It buttons, the WaitForSeconds calls, and the Instantiate position vector. I'll apply the same rule everywhere: drop casts the compiler would insert anyway, and keep integer division and meaningful narrowing casts. A check should confirm that computed rectangles and skin sizes are identical at an odd resolution, such as a width not divisible by 10 or 15. It should also confirm that slider values just under 1 still read as 0.